The colour theme picked in ColorPick does not reliably set the theme colour used across the purchase bill details form and other forms. The chosen theme should be saved, read back at start-up, and its colour used for buttons, labels and grid selection, and this should be testable.

This form calls Common.ThemeBackColor() with empty parentheses when it colours Button1 to Button3, Label1 and Label3 on load and when it sets the grid's BackColorSel. It also uses Common.ThemeBackColor without parentheses for Label17 and TextBox21. The member is being reworked so that MyModule.setAppColorTheme reads the style number from the .style file under Common.AppData and stores both Common.Style and the matching colour. ThemeBackColor will then probably be a stored value and not a function. A call with parentheses on a stored Color would not compile, so every call site here drops the parentheses, which also makes the form consistent with itself. Other forms probably use the same form and still need checking.

Common is also made Public so a separate test project can reach it. The test should write MetroColorStyle.Blue to .style, call setAppColorTheme, and check that Common.Style is Blue and ThemeBackColor equals MetroColors.Blue. Because it touches a shared file and module state, parallel test runs should be turned off.